The scene-dump printout shows every UI Image as a bare "Image", so in the new hook-a-duck and prize-panel scenes you can't tell which sprite an icon shows. The tree is hard to read or check when debugging prizes. It should name the sprite when one is set, the way it already quotes Text and TextMesh contents.

Print walks a GameObject's active hierarchy. For each object it lists the non-Transform components. Text and TextMesh with non-empty text are rendered with their quoted contents, and everything else falls back to the component's type name. So an Image whose sprite is a prize icon, like the GummyIcon or TokenIcon sprites the prize setup creates, shows only as "Image". Two icons in the prize panel then can't be told apart in the dump.

I'll add one more case to the same conditional chain, placed before the type-name fallback: Image with a non-null sprite whose name is non-empty, printed as Image "name". Checking for null first matters because many Images have no sprite, and those must keep printing plain "Image". An empty sprite name also falls back, matching how empty text is treated. I'm keeping this in the existing ternary rather than restructuring into a switch, so the change stays small. A test could check that an Image with a named sprite prints that name, and that a sprite-less Image still prints "Image".